Two bugs in the stiffener helpers. First, when both ends of a stiffener are loose, crossings between the first and last panel crossing are meant to be removed. That cleanup is silently skipped whenever a panel crossing sits at index 0, leaving stray crossings. Second, the walk that collects connected stiffeners needing temporary spans never ends if three or more stiffeners form a closed loop end to end. Both cases should be handled correctly.

In the loose-start/loose-end branch the guard requires panelStart > 0 and panelEnd > 0. The comment even admits that a panel crossing at index 0 skips the branch. Index 0 is a perfectly valid position for the first panel crossing, so the real "not found" condition must be a negative index, probably -1 from an index search. I relax both checks to >= 0. The backward RemoveAt loop already keeps panelStart valid, so nothing else in that block should need to change. A test should put the first panel crossing at index 0 with both ends loose and assert that the in-between crossings are gone.

The second problem is in the connection walk. Each step only excludes currentStiffener, so in a triangle A→B→C the lookup from C can return A or B again, and the while loop on nextStiffener never terminates. I could track only the previous stiffener, but that fails for longer loops. Instead I exclude startingStiffener and anything already in stiffenersThatNeedTemporarySpans. Contains on a List is linear, but chains are short, so I see no need for a HashSet. The comment above the loop must be updated to describe the new behaviour. Tests should cover a closed loop of three and of four stiffeners, asserting that the walk ends and each stiffener appears once. An open chain should still collect every stiffener in order.